Level45's completion check is hard to read. Its loop variable is called `gameObject`, which shadows the MonoBehaviour property of the same name, and its accumulator is a bare `num`. We want clear, descriptive names here and in sibling level scripts, so readers can follow the logic safely. Gameplay behaviour must stay the same.

In Start, Level45 walks `choiceListObj`. For each choice it adds that choice's `DragCheckComplete.dragTime` to a total and records its starting position. The total is then scaled by 0.8. CheckComplete sums the `dragTime` of every choice whose current position differs from its recorded one. It looks the recorded position up with `Array.IndexOf`. If that sum is at least `this.dragTime`, it activates child 3 and `god`.

The loop variable is named `gameObject`, which hides the component's own `gameObject` property inside the loop body. Anyone reading or editing that body could confuse the choice with the level object. The accumulator `num` says nothing about its meaning. I'll rename the loop variable to `choice` and the sum to `movedDragTime`. That is a pure rename: the comparisons, the `>=` threshold and the `IndexOf` lookup all stay the same. I'll leave the `IndexOf` lookup alone rather than switch to an indexed for-loop, so nothing can shift behaviour.

The same cleanup is going into other scripts, including Level55, Level30, EnterField and Fire. A test only needs to confirm that completion still fires once the moved choices' drag time reaches 80% of the total, and not before.